The formula token code uses type and member names that say nothing about what they are. The token base class, the token-kind enum, the function-call token type, the function descriptor and the evaluation context types all carry unrelated names, and so do several overridable members such as the token-kind property, evaluate, equality, copy and the argument-count field. Anyone reading the parser or evaluator has to look up each one to follow the code. I want these renamed consistently across every file that declares, overrides or uses them, with no change to how formulas are parsed, built or evaluated.

The token list class LogReader holds a List of StatusCode, indexes it, appends, inserts at a position (which may equal RequiredArity to append at the end), and copies items in from a BsonTypeMapper. The static Output maps each TOperator to a preset token, and any operator not listed gets a new SubItemDto with arity 2 and the operator's value cast to a byte. AddSetting asks a lookup first and otherwise fills a ThreadScope and hands it to ModelDirective, which switches on Func.Assignment.ThreeSection. The code works. The problem is only that the names do not describe what they stand for, which makes every override and call site harder to read.

I rename the types as a set: StatusCode becomes IsTypeFunction, MouseLLHook becomes TracedNode, BooksService becomes SpecialMessage, ThreadScope becomes AuthorityFake, OperationType becomes CustomNonce, and the evaluation parameters SimpleList, TypeConverter, ModelDto3 and Migration become OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The virtual members move with them. OptionIndex becomes CheckpointData, ConsoleOutTest becomes AddSubscriber, InvocableRule2 becomes GetCursorPos, HighlightUpTo becomes TestNoLock and WriteType becomes ForController. The argument count FakeControl becomes Unmanaged.

I could add aliases and leave the old names in place, or rename only the base class now and the rest later. Both options leave two vocabularies side by side in the overrides, and a half-renamed override hierarchy is the hardest kind to read. These members are all internal, so nothing outside the assembly depends on them. That makes a single full rename the cleanest option. I keep each member's body exactly as it is. Output maps the same operators to the same presets, and the default path still truncates to the low eight bits. AddSetting still assigns both fields of MsgSource before using it, which matters if AuthorityFake is a struct. In TextResponse, CheckpointData still returns TracedNode.Subject, evaluation still returns the boxed NewState, and equality still calls the base first.

Every override has to change together with its base declaration, or the compiler will report a missing override. That means the same rename has to reach FubuRequest, CommandWrapper, SubItemDto, NameSnippet's subclasses and the other token classes, plus helpers such as OAuthPrompt and the former CompoundTest that are called through the base type. One mismatch needs a closer look. In the other token classes, the first parameter of AddSubscriber is JpegFormat, but TextResponse's override here still takes BsonTypeMapper. BsonTypeMapper is also the token list type that OtherMethod iterates. I need to confirm what the base declaration uses and make this override match it.

Some doc comments still mention old member names, for example the one on TestNoLock that refers to InvocableRule2. I should update those references so the comments stay accurate. I should also check any reflection- or string-based lookups of these names, although for internal members they are probably rare.

For tests, building the project is the first check, since any missed override fails to compile. Beyond that, I want the behaviour unchanged and pinned down. Output should return the same preset for each listed operator, and for an unlisted operator it should return a SubItemDto with arity 2 and the byte-truncated kind. A TextResponse copy should compare equal to the original but be a different object. Equality should return false for null and for a token of another type. Inserting at RequiredArity should append, and inserting at a larger index should throw.